Saving the current edits as a new template always gives the copy the selected template's name, so users end up with duplicate names they must rename by hand. I want the save to accept a name chosen by the caller, for example one typed in a dialog. When no name is given, it should fall back to today's behaviour. This matters so that saved templates are told apart at creation.

Right now SaveCurrentTemplateAsNewAsync returns false when no template is selected. Otherwise it renders a preview of the current document and calls CreateNewTemplateAsync with activeTemplate.Name. It then returns whatever awaiting SelectAsync on the created template reports, and any exception is logged and becomes false. The name is hard-wired, so no caller can choose it. I'll add an optional string parameter, defaulting to null, to both IActiveTemplateModel and the implementation, and pass name ?? activeTemplate.Name. A default parameter rather than a second overload keeps every existing call site compiling and behaving as it does now. An empty string is not null, so it would go through as a name. Callers that take user input should probably reject blanks themselves, and I need to check how they do that. I'm also switching to the synchronous Select. The create call resumes with KeepContext, so selecting right there is probably fine, but I still need to confirm Select returns the same bool SelectAsync did. Alongside this, GetTemplateImageFromCurrentDocumentAsync is being declared on ITemplateImageCreator and implemented in TemplateImageCreator.

Tests should pin down several things. An explicit name reaches CreateNewTemplateAsync. A null name uses the selected template's name. No selection yields false. A null created template yields false. A thrown exception yields false. The returned value mirrors Select.